The import window misbehaves in several small ways. After an import, the items that were imported are not always the ones whose state gets finished and refreshed, because the set is worked out again from the current selection. The item list is meant to group entries by StruXML tag but does not. Changing "use StruXML id" leaves the item list stale. The checkboxes tied to NotAutoMaterialMap and NotAutoSectionMap do not refresh when the options change. All of these should behave consistently.

In the import task, `items` is a deferred `Where` over `SelectedItems`, which builds a new list on every read. The same query is enumerated first to set `DeferChanges = true`, then for the import, then afterwards. If the import changes an item's selection, `IsIgnored` or `HasProblem`, later enumerations see a different set, so some items may keep `DeferChanges` set or never get their update. Taking one snapshot with `ToList()` ties every later step to exactly what was imported. Re-filtering inside each loop would only repeat the same race.

When the views are built, `itemViews` is ordered by `StruXmlTag` before `UpdateViews` runs. If `UpdateViews` is what sets `StruXmlTag`, then at that point the sort key is probably unset or stale and the grouping means nothing. I'll assign the unsorted list, call `UpdateViews`, then sort and pass the sorted list to `UpdateFilters`. The `ItemViews` change notification comes after that, so the UI should get the ordered list. I must check that `UpdateViews` does not depend on the order of `itemViews`.

In the option-change handler, the `UseStruXmlId` case sets `doItemsViewsUpdate = false`. That is probably why the list stays stale, since the id shown depends on this option. It should be `true`. The options refresh raises `AutoMaterialMap` and `AutoSectionMap` but not their inverse properties, so bindings to `NotAutoMaterialMap` and `NotAutoSectionMap` stay stale. I'll raise those as well. Tests should check that loaded item views come out sorted by tag, that changing `UseStruXmlId` refreshes the views, that both inverse notifications fire, and that no imported item is left with `DeferChanges` set.